Three request methods in this part of the trade API still use the old naming style: `RiskAgreementFileGetAsync`, `TransferCapitalQryAsync` and `TransferCapitalUpdateAsync`. The rest of the API is moving to verb-first names without the `Async` suffix. Callers should use `FundAgreementFileGet`, `QueryTransferCapital` and `UpdateTransferCapital`, so the surface reads consistently and matches the names used elsewhere. Behaviour must not change.

Each of these three methods takes its request, builds a `Reply`, drives a `UfxFunction` on `this.SysNodeId` and returns the reply. Only their names are out of step. The sibling partial files are dropping the `Async` suffix and putting the verb first, for example `CapitalFlowQry` to `QueryCapitalFlow` and `TerminalNoticeQryAsync` to `QueryTerminalNotice`. One explicit `ISecuApi.SecuBprEntrustQyr` becomes the public `QuerySecuBprEntrust`, which suggests the interface declarations are being renamed too. That still needs a look so the two agree. I follow the same pattern here: `QueryTransferCapital` and `UpdateTransferCapital`, with the method bodies left alone.

The risk-agreement method is the awkward one. Another file renames its own `RiskAgreementFileGetAsync`, with the same `RiskAgreementFileGetRequest` parameter and return type, to `RiskAgreementFileGet`. If both belong to the same partial class, which seems probable, giving this one that name would make two identical signatures. So I name it `FundAgreementFileGet`, which keeps it distinct and describes what this variant is probably for.

Every caller and any interface member that points at the old names has to be updated. A test should check that the new names resolve and the old ones are gone. It should also check that each call still sends the same function request and returns the same reply, including the exchange-type check running before the risk-agreement request is built.